The assembly's shared holder of cached PropertyChangedEventArgs is a class named with the single letter `r`. Call sites either use `r.X` directly or hide it behind per-file aliases that each pick a different name (PropertyID, RadiationSourceChangedArgs, PropertyChangedArgs). Anyone reading the code can't tell what `r` is, and the same class goes by several names from file to file. Give it a descriptive name and refer to it the same way everywhere, so notification code reads clearly. The event names raised must not change.

Right now the internal static class `r` holds one cached PropertyChangedEventArgs per property name, such as DBId, IsSaved and IsValid, so raising PropertyChanged allocates nothing. Its doc comment says the one-letter name keeps generated call sites short and warns that renaming it breaks every reference in the assembly. The files do what that warning predicts. This calibration class aliases it with `using PropertyID = r;` and raises DBId, IsSaved, IsValid, Points, IsLinear, FitOrder, ZeroEnergy, LinearSlope and FittingCoefficients through `PropertyID`. RadiationSource aliases it as `RadiationSourceChangedArgs` but also uses `r.DBId` directly. EnergyLine and the analysis-state class call `r.` with no alias. Two model files alias it as `PropertyChangedArgs`.

The real problem is readability and inconsistency. A reader has to chase an alias or guess what `r` is, and one class shows up under three or four names. A local alias per file only hides the problem, and it is what produced the drift. The fix is to give the class a descriptive name and have every file use that name directly.

For the new name I'm choosing `PropertyChangedArgs`. Two model files already alias `r` to that name, so the name is already in use. The class still just caches PropertyChangedEventArgs, so the name describes it accurately. Renaming it means the alias lines in those files must go, because an alias named the same as the real class is at best redundant. The same goes for the `PropertyID` and `RadiationSourceChangedArgs` aliases. Every `r.`, `PropertyID.` and `RadiationSourceChangedArgs.` reference becomes `PropertyChangedArgs.`. The doc comment warning against renaming goes too, since it no longer applies. The class stays internal, and its fields and the strings they carry stay the same.

Edge cases are few. Every file that referenced `r` has to be updated in the same change, or the build breaks. I still need to search the assembly for any leftover `r.` or aliases beyond the files I'm touching. A local variable or parameter named `r` could hide the class, but once the class has a new name that no longer matters. The header comment says this is a copy of a file that Fody inserts into SpectLib, and only requires that the class exist as internal in this assembly. I'm assuming only the class name changes here. Whether Fody or SpectLib expects the class to be called `r` still needs a look.

Behaviour should be identical, so the tests should pin it down. Setting DBId, IsSaved, IsValid or FitOrder on the calibration should still raise PropertyChanged with those exact names. FitOrder should also still raise IsLinear. Changing FittingCoefficients should raise ZeroEnergy, LinearSlope and FittingCoefficients. On RadiationSource, setting HalfLife should raise both HalfLifeString and HalfLife. Setting IsIsomer or IsEquilibrium should raise NuclideSuffix. EnergyLine.Energy should still raise Name. A clean compile is the main check, and event-name assertions guard against typos in the renamed references.